In the hole rotation rounding form, the spacing input is bound to a controller property named "ExplosiveSpacing". That binding must point at the property the controller actually exposes for this value, which is ToeSpacing. Otherwise spacing edits don't reach the controller, and the buttons don't refresh when the spacing changes.

The spacing input's binding uses the data member string "ExplosiveSpacing" with OnPropertyChanged. This is so each keystroke pushes the value to the controller and the buttons update while the user types. HandleControllerOnPropertyChanged refreshes the button state for a fixed list of property names, and that list also includes "ExplosiveSpacing". The controller property carrying this value is ToeSpacing. If its name doesn't match, WinForms probably throws when the binding is created or leaves the input cut off from the controller. The handler would also never see a matching PropertyChanged name for spacing.

Both strings have to change together. Renaming the binding alone would push values but miss the refresh in the handler. I'm keeping the string literals rather than switching to NameOf, to match the neighbouring names in the same Case. A test should edit the spacing, then check that Controller.ToeSpacing updates and that the button state is recomputed. It should also check that the binding is created without error, since DataBindings.Clear runs first. I still need to look for any other place that refers to "ExplosiveSpacing".